Tapping a share link in the content web view does not reliably open the system share sheet for the referenced file. The file should be shared as expected, and any failure while sharing should be caught and handled instead of being silently lost.

Right now ShareFromUrl passes the raw url string straight into ShareFile, so the share request gets a URI string, scheme and all, where a filesystem path is expected. That is probably why the file is not found or the share fails. It also discards the task from Share.RequestAsync with a discard assignment, so any exception thrown asynchronously escapes the surrounding try/catch and the catch block never sees it.

My plan is to build a Uri from the url and pass its LocalPath, which strips the scheme and decodes escaped characters such as spaces. I'll also make the method async void and await RequestAsync so that failures land in the existing catch. Async void is acceptable here because the method is a fire-and-forget handler called from the WebViewClient, and the try/catch covers the whole body. The catch should also cover a malformed url, since the Uri constructor throws on bad input. Callers still need a quick look, as the method still returns before sharing finishes. A test should check that a share url with an encoded path resolves to the decoded local path, and that an invalid url is caught rather than crashing the app.